The global buff manager still carries private helpers for merging buff lists and summing buff attributes, and several config containers carry id lookups and serialization hooks that build dictionaries. This code probably no longer has callers, yet it still has to be read, kept compiling and kept in step with the config types. I want this dead weight gone, with no change to buff behaviour or to how the config assets load their serialized lists.

GlobalBuffManager has two private methods. UpdateList searches a BuffInfo list for an entry matching both Id and CharacterId. On Remove it takes that entry out and returns it. On Update it copies Level and Enhance onto the existing entry, or returns null if there is none. Otherwise it adds the buff when no match exists. SumAttributes clears a CharacterAttributes and adds each buff's SystemBuffConfig attributes, scaled by level and by an enhance ratio of 1 + Enhance * 0.0001. Both are private, so only this class could call them. Removing them and rebuilding is the real check: any remaining call breaks the build. I still need to search for any reflection or string-based use, though that seems unlikely. Deleting them is better than leaving them "just in case". If the merge rules are needed again, they would need rewriting against whatever list handling the class now uses. Keeping the old copy would only invite someone to wire up logic that has drifted.

This is part of a wider cleanup. Containers such as GangLevelConfigs, PlayerLevelConfigs and CharacterSettings are losing GetConfigById, the dictionary and the ISerializationCallbackReceiver hooks. They keep the serialized _configList, so asset data should load unchanged. A successful build should confirm that nothing references the removed lookups. The remaining behaviour should stay the same: the clearing of _globalAttributesExtras and BuffAttributesToString.